Two of the join-calculation tests in ValiTestTests open the window and then pick the other Access file's table by hand, with the same steps copied into each test. They set the path and table name, refresh, join on the second field and add the third to calculate with. Only the table name differs ("tKind" in one, "tFactor" in the other). The copies are long and will drift apart as more join tests arrive. I want that setup done in one shared place inside the partial test class, with each test saying only which file and table it picks, and with no change to what the tests check.

Today the append-mode join test does everything itself. It calls frm.Show and Application.DoEvents, sets txtLinkDBPath to strOther and lblJoinTableName to "tKind", and asserts that the private RefreshWhenTableChanged returns true, with lstMessages joined into the failure text. It then selects index 1 of lstAllFieldsFromOtherTable and clicks btnJoin, and selects index 2 and clicks btnAddCal. The other test, in another file of the same partial class, repeats this exactly with "tFactor". This stands in for the file dialog and table pick behind btnFind, which a test cannot drive.

I'll move the steps into a private shared sub, PickOtherTable, that takes the form, the other file's path and the table name. The assertion on RefreshWhenTableChanged goes inside it, so a failed refresh still stops the test and still shows lstMessages. Because the class is partial, a helper defined here can be called from the other file. I keep the field picks as fixed indices 1 and 2 and don't look them up by name. Both tables put Location second and their value field third, and the old inline comments relied on the same positions. A short comment at each call site names the join field and the value field, so the reader still knows what those positions mean. Choosing by name would make the helper need two more arguments for no gain yet.

Each test still sets CurrentDatabasePath, InputDataTableName and aFiledNamesListFromDB before the call, because Show has to run after those. Nothing else changes: the source-field selection, btnJoinSource and the tab switch stay in each test. The test of the change is that both tests still pass unchanged. That shows the helper reproduces the old sequence, including the refresh assertion and its message.